When I click "recheck" while an update is still running, the older run gets cancelled. Its cleanup then shows "已取消。" over the new run's status. It also re-enables the recheck button and hides the cancel button while the new run is still working. Only the newest run should report a cancellation and restore those controls. A run superseded by a newer one should end quietly.

Every run ends in the same catch/finally. It catches OperationCanceledException, and that happens both from the cancel button and when a newer run cancels this one. Each time it says "已取消。" with a Warn tone. The finally then always sets _recheck.Enabled to true and calls ShowCancel(false). So a superseded run, as it unwinds, overwrites the live run's status, hides its cancel button, and re-enables recheck in the middle of the live run.

The run holds its own token, ct, and _cts holds the newest run's source. I check whether ct == _cts.Token, and only then speak the cancel message and restore the controls. This avoids adding a separate run counter. When the user presses cancel, _cts is probably still this run's source, so the message still shows. That is worth confirming where _cts is replaced and cancelled. The other catch branches, such as the failure messages, stay unguarded here.

Separately, the local-file scan should report progress at the top of each iteration. That way, files that are skipped or hit the cache still count toward the every-20 report.

A test should start two runs back to back. It should assert that the first run's cancellation leaves the second run's status and buttons alone, and that a user cancel still shows "已取消。" and restores both controls.